The tower-defence runner tests are getting hard to maintain. The helper that starts a run repeats the same fresh-start setup (temporary prefs file, account sign-in, capturing the scene's output) that the goal tests repeat separately. It also ignores the program's exit code, so a scene that fails to run cleanly can still pass. Failure, pause and leave scenarios are also split oddly between the run tests and the HUD tests, with overlapping checks. I want one fresh-start path shared by both suites, every start to fail loudly on a bad exit, and each scenario tested in one place.

Right now `Td.Run` points `PlayerPrefs.FilePath` at a new temp file, signs in with `GameServer.Account.DataFile`, seeds `UnityEngine.Random`, runs `Program.Run("td", ...)` into a `StringWriter` and returns the text. It never looks at the value `Program.Run` returns. `Goal.Run` does almost the same steps itself: temp prefs, a forced `TUTORIAL_2` pref plus caller prefs, sign-in, run. It does assert that the exit code is 0. The two copies have already drifted apart, and the td tests have no exit-code check.

I'll pull the shared part into one static helper, `FreshStart.Run(scene, commands, params prefs)`. It takes the pref pairs as name/value strings, the same form `Goal.Run` already uses. It sets a fresh prefs path, applies the prefs, signs in, runs the scene, asserts a 0 exit, and returns the output. The prefs have to be written after the prefs path is reset and before sign-in, in the same order `Goal.Run` uses now. `Goal.Run` then just adds `TUTORIAL_2` ahead of the caller's pairs and keeps its own `Engine.Exceptions` check. `Td.Run` only seeds the random generator and calls the helper. The seed has to stay in `Td.Run`, set before the scene runs, so the td runs stay deterministic. I'm not folding the exception check into the shared helper, because the td tests haven't asserted that before, and I'd rather not change their meaning in the same step. The `System.IO` import in the td test file then goes away.

The scenarios need sorting too. The run tests had a health-at-zero test that stopped at the try-again button. The HUD tests had a separate level-fail test that hit the runner, gave up, and checked the printed distance, the saved `7alltimescoreTD` best score, and that try-again resets `Score`, `TimeLeft` and `TotalRound`. These are one flow, so I'll extend the health-at-zero test. It waits 2.5 seconds so a score exists and records it before the hit. After the continue prompt, the time freeze and giving up, it checks the `PowerBandDistance` line, the saved score, and the reset after pressing `PowerBandTryAgain`. I'll delete the HUD copy.

Going the other way, the long pause/leave test in the run file mixes pause behaviour with menu navigation. Its pause half belongs in the HUD pause test. That test should start the run with the pause built into the commands, so `Td.Shown` can show the state line unchanged while paused. After resume it should assert that distance moves again over two seconds of `Engine.Run`. The leave half fits the HUD restart/load-menu test. After `Load Menu` it checks that "Td Game" is gone. `Resume Game` brings it back. Then Pause, BtnResumeGame and Complete followed by 0.6 seconds leave the runner in `Stop` with `Main_Menu` present. I'll also drop the "Td Boost TimeS" row from the boost theory, which leaves one time boost case.

What the tests should pin down: every fresh start fails on a non-zero exit, td runs stay seeded, and each flow is checked once, with the same assertions as before.